Inserting a C9 security record binds the interest rate, principal amount and initial offering price as integers, even though these values are doubles. A rate such as 4.25 can lose its fraction on the way to the database. All three should be stored with their decimals intact.

SecurityC9DAO.InsertSecurityC9 passes InterestRate, PrincipalAmount and InitialOfferingPrice to pkg_SECURITY_C9.sp_InsertData with ODT.INT. A comment in the code even admits that they are doubles bound as INT. That binding declares the parameter integral, so fractional rates and prices are probably truncated or rounded by the provider. The fix is to bind all three as ODT.Decimal. That type matches monetary and rate values better than Float, because it keeps the exact decimal digits the column probably expects. I also delete the stale comment. The other parameters keep their types.

The existing DAO test already checks that 4.25 arrives in p_INTEREST_RATE. That check alone does not prove the declared type, because the fake database records the value whatever the type. So the test should pick out the three named parameters from the sent call and assert that each is declared ODT.Decimal. The duplicate-insert DAOException check stays as it is.